When a label template marks one row with the trim-row marker, every row after it also gets trimmed, not just the marked one. Only rows that carry the marker themselves should be trimmed. Otherwise unmarked lines lose their intended spacing on printed labels.

In TextTool's Execute, `trim` is declared once before the read loop and set to False only there. When a line contains TRIM_ROW, the marker is removed and `trim` is set, but nothing clears it. So that row and every later row are treated as trimmed, which the existing comment even states. The fix is to set `trim = False` at the top of each loop pass, right after the end-of-input check. That way each line's treatment depends only on its own marker. I'm keeping the per-line flag rather than restructuring the loop because the LOWER_ROW handling probably shares that flow.

I'm also qualifying `IO.StringReader` as `System.IO.StringReader`. The project has its own `IO` namespace, so the short form is probably ambiguous or resolves wrongly. A test should feed several lines with the marker only on a middle one. It should check that the marker is removed from that line and that the lines before and after come out unchanged.